On the setup form, clicking the tool-file Browse button or the logo-selection button does nothing, and changing the logging level in the dropdown has no effect. Those controls should work again, so users can pick paths and a logo and adjust logging.

In frmSetup, BrowseForToolFileLocation_Click, LoggingLevel_Changed and BrowseForLogo_Click all have the standard event-handler signature, but none of them has a Handles clause. Unless something else wires them up with AddHandler, which I still need to check, they never run. That explains the dead Browse button, the dead logo button and the logging-level dropdown that does nothing. The controls they should serve are btnBrowse, btnLogoSelection and cboLogLevel, so I add Handles btnBrowse.Click, Handles btnLogoSelection.Click and Handles cboLogLevel.SelectedIndexChanged.

I prefer Handles to adding AddHandler calls in the constructor or the designer file because it keeps the wiring next to each handler, which is the idiomatic VB way. For it to compile, those controls must be declared WithEvents, so I should confirm the designer declares them that way. I also need to search for any existing AddHandler on the same events, because that plus Handles would run each handler twice.

A subtlety: SelectedIndexChanged may fire when the form fills or selects cboLogLevel during load. SetLoggingLevel would then run early, so I should make sure that is harmless. A UI-level test should check that a click opens each dialog once and that changing the combo applies the new logging level.